The server tests for the armor layer need more coverage. The joined parent/child entity should have its parent-table Name field sorted, filtered by a named condition and kept unique. There is no identity-keyed table, so nothing checks that an insert hands back the generated id and that an update can then use it.

In this test model file, the Dog side of the parent/child pair has a parent class whose Name is only a plain DBField. That means the server tests can never show ordering, named conditions or the unique check running against a column that lives in the Animal table. I want Name to carry DBOrder(true, 1), DBCondition("name") and DBUnique. The tests can then check that Dogs read back sorted as "ace", "rex", that getDBListByCondition("name") finds one dog, and that inserting a second "ace" is refused with the unique-value message. The function code now tracks which fields belong to the parent, so these paths should probably resolve to the Animal column.

For identities, I'm adding a Note entity. Its Id is DBField(mAutoIdentity = true) plus DBKey, and it comes with a NoteDA on sqlServer. The fixture needs a matching IDENTITY table, and the setup clears it. A test should check that after an insert, Note.Id equals MAX(Id) and also the result value, and that an update made through that Id then succeeds.